The page-turning guard fields in the memory and skill description panels are misspelled as "button_falg" and "button_falg1". The typo shows up in field names, in every check and assignment, and in a comment that explains the guard. That makes the code harder to search for and to read, and it invites new code to copy the wrong spelling. The fields should be spelled "flag" everywhere they appear, and the comment should match. Page navigation and the open guard must behave exactly as they do today. This is a naming cleanup only.

In the memory panel, button_falg1 guards memory_des_note_open. It starts true, is set false while the gameData.xml file loads, and is set true again before the first page is drawn. button_falg blocks note_pre and note_next until show_des_page has finished, so one click turns only one page. It is set false on open and on each turn, and true at the end of drawing. The skill panel has the same page guard as a private field. The only problem is the misspelling. The logic is sound and I don't want to touch it.

I'm renaming by hand to button_flag and button_flag1 in each class and fixing the comment that names the field. I'm not merging the two flags or changing the busy-wait load. Those would be behaviour changes, and they don't belong in a rename. The memory fields have no access modifier and the skill field is private, so both are private in C# and nothing outside their classes can refer to them. Unity serializes only public or [SerializeField] fields, so scene and prefab data shouldn't carry these names. I'll still grep the whole project for "falg" to catch other scripts with the same typo and any stale comments.

There's no new behaviour to pin down. What matters is that it still compiles and nothing changes. In play mode the check is the same as before. With more than page_max_num memories, a click on next moves exactly one page. Pre does nothing on page 1, and next does nothing on the last page. Opening the memory panel while a load is already in progress is still ignored.